In the tracking export, a day on which the main car has no diary entry still shows the main car's working hours from the previous day. Days without an entry should show no main car hours, so the exported totals are not inflated by stale values.

The day loop walks from startDate and, at the top of each day, clears pracDoby, pracDobyNumbers and poznamky before iterating trackingDiaries. mainTrackPracDoba is declared outside that loop with an initial value of -1, but nothing resets it per day. The comment on it even says so: when the main car has no entry on a given day, the previous day's hours carry over. That is the bug. Whatever later reads mainTrackPracDoba for the day sees a stale number instead of the -1 "no value" marker.

The smallest fix is to set mainTrackPracDoba back to -1 next to the other per-day resets. I could instead move the declaration inside the loop, but keeping the reset beside the existing Clear calls fits how the other per-day state is handled. The comment needs to be rewritten so it describes the reset. The -1 sentinel should probably already be handled downstream, since it is the starting value for the first day, but that is worth confirming. A test should cover a range where the main car has an entry on one day and none on the next, and check that the second day exports no main car hours.